The secondary forms in the terminal app keep their reference to the main window in a field and constructor parameter named just `m`. Calls like `m.StartInit` or `m.SpecialFuncFormClosed` are hard to read and to search for, and the naming differs from the rest of the code. The name should say what it refers to, consistently across the forms. Behaviour must stay exactly the same.

SpecialFunctions takes the API and the owning MainWindow in its constructor and stores the window in a private field `m`. Three of its handlers each send a command through `api.Ptm.SetCommandRegistr`, disconnect, sleep for 1000 ms, call `m.StartInit(sender, e)` and then re-enable the controls. On close, the form calls `m.SpecialFuncFormClosed()`. ManufactureForm follows the same pattern, with `m` and `this.m.ManufactFormClosed()`. The one-letter name hides what the field refers to. I want the field and the constructor parameter both named `mainWindow`, so the existing `this.x = x` assignment keeps working, and I want both forms changed in the same pass so the naming matches.

This is a pure rename. I am not changing the command codes, the sleep, the call order or any signature type. The constructor parameter is positional, so MainWindow's calls that create these forms should not need editing. I will still search the whole project for any other `.m` use or named argument `m:`, in case one exists. No test is needed beyond a clean build. If I want extra assurance, I can check by hand that a special-function reset still reinitialises the main window, and that closing either form still notifies it.